Disposing a glyph that was created for a document without a stylesheet throws a NullReferenceException, because its Style and ComputedStyle were never set. Disposal should work for every glyph, so such glyphs can be cleaned up without crashing.

The constructor sets GlyphType and then returns early when the document is non-null and has no stylesheet, leaving Style and ComputedStyle null. A comment there already warns that Dispose, CloneGlyph and Xml will fail in that case. Dispose(bool disposing) calls ComputedStyle.Dispose() and Style.Dispose() directly when disposing is true, so it dereferences null for these glyphs. A using block or a container disposing its children would then throw on a glyph that is otherwise valid.

The smallest fix is to guard each call with a null check and still set both fields to null afterwards. That also makes a repeated Dispose harmless. Giving such glyphs default styles would change how CloneGlyph and Xml behave, which is out of scope here. I'll drop Dispose from the constructor comment but leave CloneGlyph and Xml in it, since they still fail. A test should build a glyph against a document with no stylesheet, call Dispose, and expect no exception. A second case should dispose a normally styled glyph twice.